The wagon's state serialization ends with its inherited sync object, and that object is now exposed under a different name in the base class. The last sender pushed should be the shared slots member so that the wagon state, including the active flag, still serializes and compiles along with its siblings.

This override pushes StateRef first, then the usual inherited senders from Observers through parentNotifier. It closes with this.ContextSync cast to Profiles.Sender. The sibling wagon and entity classes close the same way under assorted names: ContextSync, BaseSync, BaseEntitySync, BaseSignal, Slot. They are all being moved onto the base member Slots, or in a couple of places Slot. ContextSync is probably going away or being renamed. If this file keeps pointing at it, it breaks or serializes something stale.

I only change the final argument to (Profiles.Sender)Slots and leave the rest alone. StateRef stays first, so the active flag still leads the buffer, and the order and count of the other senders are untouched. That keeps the wire layout identical except for which object supplies the tail sender. I keep the cast even though it may now be redundant, to match the sibling files. A test should round-trip this wagon's state and check that StateRef's flag and the slot data both come back.